Across the TypeManager code, local variables carry numbered placeholder names such as error1, val2, source2, tmp2 and l1. These names say nothing about what the variable holds, which makes the logic harder to read and review. Each should get a name that describes its role, with no change in behaviour.

In the argument-checking code, when an argument is not a verify argument and vList[i] is non-null and not VariableType.Empty, a TextConditionError is built. It is built with TextConditionErrorType.TypeMismatch and with the parameter domain name, the argument domain name and the position i + 1. Its ErrorDescription is passed to returnResult.AddError, and the error is appended to errorList. The local holding it is called error1. That name is weak, and it sits right beside an existing variable named error that goes into the constructor, so the two are easy to mix up.

I'll rename it typeMismatchError. The name matches the error type it carries and no longer reads like a sibling of error. The constructor arguments, the AddError call and the errorList entry stay exactly as they are. The same treatment applies elsewhere: val2 becomes result, source2 becomes sourceProfile, tmp2 becomes extendedValues, and so on. For this hunk I only need to confirm that the new name does not clash with another local in the enclosing scope. No behaviour changes, so existing tests should simply keep passing.